Tests that need to set up server state do it by hand today. The battle/revival tests carry their own private helpers: one reads the signed-in user's hash out of the Player's playerprefs.txt, and one posts JSON to the server's API. The port for that call is found by scraping the server log. A new-account/tutorial test is coming that needs the same kind of access. The test harness should offer a reusable way to learn which user the Player signed in as, and to call the server's API as test set-up. That way every test can use it instead of copying the code.

Right now the harness class exposes the Player's data folder, the server log and the run output. It knows nothing about which user signed in, and it has no way to call the server directly. The revival tests fill the gap with a static `Api(Play, path, body)`. That helper finds the port with a regex over `ServerLog` for "server: http://127.0.0.1:(\d+)/" and posts `{"body": ...}` to /api/path. It reads `reply[1]["body"]`. `LoseTwoGirls` also parses playerprefs.txt inline. It splits each line on tabs, keeps the three-field lines whose unescaped key is "UserID", and unescapes the value. Scraping the log for the port is fragile: it depends on the server having printed that line, and on the wording staying the same. The harness already holds the port in `env_["GAME_SERVER_PORT"]`, so the new member should read it from there.

I'll add a `UserHash` property and an `Api(path, body)` method to the harness, with the same parsing and the same reply shape as before. Both get listed in the header usage comment. The harness file then needs the System.Net.Http and LitJson usings. In the revival tests file, the private helper goes away and so do its now-unused usings (System.IO, System.Net.Http, Regex). `LoseTwoGirls` and the gacha-lottery call switch to `play.UserHash` and `play.Api`.

About edge cases: `Single()` throws if playerprefs has no UserID or has more than one. That is a clear failure for a test that runs before sign-in, which is fine. The existing revival tests should pass unchanged through the shared members. The new tutorial test can then rely on them as well.